The tax-invoice delete form sends its request through a separate delete-only call to the tax service. Deletes should go through the same general order-sending path as other invoice subjects, so a deletion is built and submitted consistently and carries the order's date.

Today frmTaxDelete also checks that txtTaxOrderId holds exactly 22 characters. If no error has been recorded, it calls OrderBusiness.SendDeleteToTaxServiceAsync with the context, the Order and the tax id. That helper probably duplicates much of what the general send routine does. The business layer now seems to route every invoice subject through SendOrdersToTaxServiceAsync, which takes a collection of orders, an EnTaxInvoiceSubject value, the reference tax id and a date. So I would pass the single order as a one-element array, with EnTaxInvoiceSubject.Delete, the text box value and Order.Date.

I keep the validation and the HasError guard unchanged, so an empty or wrong-length id still reports its errors and never reaches the service. Whether the general routine treats the tax-id argument for Delete the same way the old helper did needs a look. I also need to check that Order.Date is the date the service expects for a cancellation. A test should confirm that the delete call sends the Delete subject, the entered 22-character id and the order's date, and that a bad id sends nothing.